When one invoice fails to upload to the sales server, the sync loop keeps going and can pick that same invoice again immediately, retrying it endlessly. A failed invoice should end the current run and be left for a later run to retry.

The upload loop in this method is a while (true) that refreshes a count and picks an invoice in the "done" state to send. When sending fails, the failure path tries to move the invoice back to "done" from "started" (ignoring any error from that) and then falls through to the next iteration. The invoice is back in "done", so the next pick probably selects it again. That produces a tight retry loop against the server that only ends if the state changes. The loop's own comment lists its exits, and failure is not one of them.

The simplest fix is to break out of the loop right after the reset attempt, and to add that exit to the comment. A retry counter or a skip list would also work, but ending the run is enough because a later run will retry the invoice. A test should check that one failure stops the loop after a single attempt and leaves the invoice in "done".